The per-element updater data kept for each document only tracks the document as it is first opened. When elements are later added, modified or deleted, that data falls out of step. New elements get no data. Changed elements are not flagged for recomputation. Data for deleted elements lingers. The data manager needs to bring a document's element data up to date after each change. Relevant new elements should get fresh entries marked as not yet updated. Modified elements should be marked for the next update. Entries for deleted elements should be dropped. When the manager is switched off, nothing should happen.

The manager already has an on/off switch (mbOn) and a handler for an opened document that works through an RrxDocumentMap. Nothing handles a change within a document. I want a protected handler next to the document-opened one. It takes the document, the map, the added elements as an ElementArray, and the modified and deleted ids as ICollection<ElementId>, which is why System.Collections.Generic is needed. When switched off it returns kOk. A null document or map, or a map value that is not an RrxUpdaterElementDataArray with a usable DefaultData, gives kFail.

I prefer incremental handling over rebuilding the whole array on every change, since a change usually touches few elements. For added elements, the default data decides which elements are relevant through getWorkingElements, so the filtering rules stay in one place. Each working element gets a copy from createNew, with its ElementId, the array as update parent, and kNotUpdated. I use the renamed enum value kNotUpdated that RrxUpdaterElementData now uses. Because setUpdateStatus propagates kNotUpdated to the parent, marking a modified element also flags the array. Deleted elements can no longer be fetched from the document, so I remove them by elementId.IntegerValue rather than via getElementData.

There are edge cases. A null element in the working set is skipped. A failed createNew aborts with kFail. Null id collections are ignored. For modified ids, document.GetElement may return null; I still need to check that getElementData tolerates that. A modified element that has no data yet is simply left alone. Tests should cover several things. Added working elements gain data in kNotUpdated state and others gain none. A modification flags both the element and the array. Deleted ids vanish from the array. The off switch leaves the data untouched. Null inputs return kFail.